In the freight order creation wizard, changing only the vessel or only the accounting company in the shared data does not refresh the dependent step. It only reacts when both change at once, so the step keeps stale data. Cancelling a delivery address lookup should simply stop that lookup. The port selection handler should also not fail when the position list has not been created yet. Any change to vessel or company should reload the step.

SharedData_PropertyChanged only proceeds when both SharedData.VesselId and SharedData.AccountingCompanyId are non-blank and both differ from the cached _vesselId and _coyId. A user who switches just the vessel, or just the company, gets no reaction, and the existing comment even describes this. The right condition still requires both values to be present. Once they are, a change in either one should be enough. So I regroup the test as "both non-empty AND (vessel differs OR company differs)". Both cached fields are still updated together afterwards, so a later single change compares against fresh values. I also rewrite the comment to match. A test should cover each case: vessel changes alone, company changes alone, nothing changes (no reload), and one value blank (no reload).

Since this handler can now fire more often, two nearby spots matter more. In the delivery address load, an OperationCanceledException is swallowed and the code then falls through to the deliveryAddressList check. A cancelled call should just stop, so I return from the catch. In the port handling code, PositionList.Refresh() assumes the list exists. It is probably null early in the wizard, so a null-conditional call avoids an exception there. I should still check where PositionList is first assigned.